The test that creates a new node through the node form only covers the easy path: it types a name and saves once. Two things real users do are untested. One is pressing Save before entering a name, which should be refused with the "node name is required" warning. The other is assigning a serial port to the node in the Porte section before saving. The test should cover both and confirm afterwards that the node's row in NODI_PORTE really holds the chosen port. Regressions in validation or in saving ports currently go unnoticed.

Right now the test's setup calls porte.SettaPorte with an empty ArrayList, so no serial port is offered to the form. The test body fills in wt_Nome and wt_Descri, clicks lblSave and checks that the first message is "Saved.". After that it checks only NODI.NOME and the elapsed time. Nothing exercises the name-required check or the port grid, so a bug where NODI_PORTE is never written would pass.

I want COM7 to be available, so I seed the port list with "COM7" in SettaPorte. In the form I fill only the description and click lblSave with no name, which should give the warning. Then I select the "Porte" group in wt_NodoExplorer so the grid is live. On the first row of wt_ElencoPorte I start editing the PORTA cell, take the ComboBox editing control, set its SelectedIndex with FindStringExact("COM7") and call EndEdit. Only then do I set the name and do the timed save. I drive the real editing control instead of writing the cell value directly, because that follows the path a user takes and makes the grid's commit logic run. I'm assuming the new node gets a blank first row in the grid; that still needs a look if it fails.

The timer still covers only the second save, so the 15-second limit means the same thing as before. The message assertion becomes an ordered check of the first two messages: "Warning: the node name is required!" and then "Saved.". This also pins the exact warning text. Finally I query PORTA from NODI_PORTE for the new id and expect "COM7". No production code changes. The existing cleanup in the finally block probably needs checking so it also removes NODI_PORTE rows for the test id.